The clustering step in the installer still processes services that are marked for clustering but not selected for install. The guard that decides whether any clustering is needed already requires both flags. The loop should skip those uninstalled services too, so only services actually being installed get clustered.

Right now the early-exit check in the clustered-components step asks whether any entry in configurations.ServiceConfigs has both Install and InstallAsPartOfCluster set. The foreach over the same dictionary, though, only skips entries whose InstallAsPartOfCluster is false. A service with InstallAsPartOfCluster true and Install false gets past the loop's filter. If some other service triggered the step, that uninstalled service is then configured and validated as a cluster member, which probably fails or does pointless work against a component that isn't there. The existing comment even admits the mismatch.

The fix is to make the loop's skip condition match the guard by also continuing when Install is false. I could drop the guard instead, but it gives a useful log and early return. I'll also reword the comment so it says both filters use the same two flags. A test should use two services, one installed and clustered and one clustered but not installed, and check that only the first is processed.